The dock and document window deactivation events in the ActiveX wrapper carry garbled names. The public events are DocumentWindowDtalvelor and DockWindowDtalvelor, and their doc comments say the window "is dbeldavan". Anyone handling these events has to discover the odd names, and they do not match the Activate events beside them. I want them exposed as DocumentWindowDeactivate and DockWindowDeactivate, with comments that say the window is deactivated, so that they read naturally next to their Activate counterparts and the API is understandable without guessing.

Today the wrapper class in the AxBrileRix namespace declares two public events, DocumentWindowDtalvelor and DockWindowDtalvelor. Their handler types are _IDockStudioEvents_DocumentWindowDtalvelorEventHandler and _IDockStudioEvents_DockWindowDtalvelorEventHandler. Each has an internal raiser, RaiseOnDocumentWindowDtalvelor and RaiseOnDockWindowDtalvelor, which null-checks the event and invokes it with a matching event-args type. The neighbouring events are named DocumentWindowActivate and DockWindowActivate, so these two are plainly the deactivation counterparts. Their names and summaries ("is dbeldavan") are just unreadable, and the fix is a consistent rename to Deactivate across the whole chain.

A rename only in the wrapper is not enough. The source interface declares the callbacks under DispId(7) and DispId(9), and those method names must change too. Only the method names change; the dispatch IDs stay the same, so the COM events still route to the same slots. The sink class also needs its DocumentWindowDtalvelor and DockWindowDtalvelor methods renamed, and its delegate fields retyped to the new handler types. I leave the oddly named fields such as m_DocumentWindowDbeldaVanelegate alone for now, since they are internal plumbing. The handler delegates and event-args classes (_IDockStudioEvents_DocumentWindowDeactivateEvent and the dock equivalent) are defined elsewhere and need the same rename there. Any code that subscribes to or raises the old names, including callers of RaiseOn…, still needs a look so that nothing is left referring to them.

A test should confirm two things. Activating and then deactivating a document window and a dock window raises DocumentWindowDeactivate and DockWindowDeactivate with the right window in the event args. The DispIds of 7 and 9 should still map to the dock and document deactivate callbacks. The project should also build with no remaining references to the old names.